When a chat message contains a line break before a link, the links come out wrong. The text pulled out as a URL is shifted, so it is cut short, includes neighbouring characters, or misses the link altogether. Messages with newlines ahead of a link should have their links found and extracted exactly as the user sees them in the displayed message, just as single-line messages already do.

Right now JudgeUrl scans sendText to fill urls, and the start index of each link is also looked up in sendText with IndexOf. The loop steps past positions already held in urlLocations so that a repeated link gets its own occurrence. Later, though, the substrings are cut from message using those same indices. The existing comment admits the two strings only line up when no "\n" comes before a link. So sendText and message differ in length around line breaks, and every offset after the first newline is off.

The simplest consistent fix is to do detection, index lookup and extraction all on one string. I'll use message, since that is the text as shown and the one the substring is already cut from. Converting offsets between the two strings would be more fragile. That means JudgeUrl and both IndexOf calls switch to message, and the stale comment gets corrected. A test should cover a message with one or more newlines before a link, and the same link appearing twice. It should check that each extracted url equals the original link exactly.